When the documentation window is docked and still showing, a Summary typed into it is lost if the user clicks Save All or Save Roots in the quad menu. The text only reaches the model when the window is deactivated, so it never gets saved to the file. Saving should always include whatever is currently typed in the documentation window.

Right now the quad menu's "Save Roots" and "Save All" entries call Session.SaveRootDocuments and Session.SaveAllDocuments directly. The documentation form pushes its edits into the model in its Save method. That probably runs when the window loses activation or hides, for example when the user shows the patch again through Documents. A docked documentation window is not deactivated when the user turns to the quad menu, so its typed text is still only in the TextBox when the session writes the files. I will flush the open DocumentationForm before both saves. I find it through Application.OpenForms and call Save only if one exists. Save is private today, so it has to become internal.

Another option is to hook menu-open or focus events. Flushing at the point of saving is more direct and does not depend on focus behaviour. Keyboard shortcuts probably go through the same entries, but that still needs a look.

The existing test should change. It should type the document Summary, leave the window showing, click Save All, and assert that the file contains the text and that it reloads.